Calling DeleteDDI in the DDI API client does not delete anything. It sends the same request GetDDI sends, so the gateway just returns the record and it stays in place. Deleting a DDI through the client should actually remove it on the gateway.

DeleteDDI builds the URI from officeGatewayDDIUrl, companyID and ddiID, and that URI matches what GetDDI uses. It then sends an HttpRequestMessage with HttpMethod.Get. Nothing in the request marks it as a delete, so the server cannot tell it apart from a read. The existing doc comment even describes this behaviour. The fix is to keep the resource URI and send it with HttpMethod.Delete, which is the normal REST way to say "remove this" and needs no extra query flag or separate endpoint. I'm also rewriting the summary so it describes the DELETE.

The response handling stays as it is: the body is still read as ResponseDTO with ReadFromJsonAsync. A DELETE may come back with an empty body or 204, and then deserialization would probably fail or return null. I need to check what the gateway returns for DELETE. A test should confirm the outgoing request uses the DELETE verb on that exact URI, using a stub HttpMessageHandler.